The personnel details report is still drawn by the report base's own line-by-line layout. Each person becomes one block of text lines, the notes are flattened from RTF to plain text, and the picture is decoded by hand. The other list reports are moving to an ordinary banded DevExpress layout, and this report has to move with them. It should still group people by the chosen column and show each person's name and number, the labelled fields, the notes and the picture at the right. It should do that through the shared band-based base so that it looks and pages like the rest.

Today PersonnelDetails passes its title, group field and group display name to the TelreRoReport constructor. It then overrides GetDetailLine, which turns each DataRowView into a ReportLine of kind Record. That line holds the DISPLAYNAME text, a label-and-value pair for each entry in Fields, and "Notes:" with NotesString run through ConvertRtfToText and trimmed. GetPicture fills in the Picture. It returns null when the table has no FileData column, when the value is not a byte array, or when Image.FromStream throws ArgumentException. The base then places these lines down the page itself.

The base is being rebuilt as a plain XtraReport. It has a parameterless constructor, Point-unit DXFonts, and helpers for the title bands, groups and tables. Once that happens, ReportLine, GetDetailLine and the three-argument constructor are no longer there for this report to use. So the report has to describe its layout as bands and controls and let the data bindings do the per-row work. AssetList and CheckInOutReceipt show the pattern. They call AddTitleBands, add a group or header, put controls into the DetailBand from GetBand, and finish with SizeControlsToFitWidth. AssetList uses AddTable because it is a grid. Personnel details is a block of label/value pairs, not a grid, so a table does not fit here.

In the constructor I call AddTitleBands with "Personnel Details" for both arguments and AddGroup on the chosen field at level 0. In the detail band I add:
- a bold 11-point label bound to DISPLAYNAME;
- a static caption and a bound value label for each Fields row, in 18-unit steps;
- "Notes:" with an XRRichText bound through Rtf to NotesString, so the notes keep their formatting and nothing gets converted to plain text;
- an XRPictureBox bound to FileData with ZoomImage.

The picture goes into RightAlignedControls so that the width fitting keeps it against the right margin. The detail band height is top plus 30.

The manual picture code had explicit guards, and the binding does not. Before I rely on it, I still need to check how XRPictureBox handles a missing FileData column, a null value, or bytes that are not an image. The picture is 150 units tall starting at 5, while the band height follows the number of fields. Whether the band is tall enough for the picture depends on the length of Fields. The rich text box starts only 18 units tall, so long notes need checking for whether they grow or clip. Whoever builds this report may still call the old constructor or rely on GetDetailLine, and those call sites need a look.

A test should build the report with a group field and check three things. There is a group on that field. The detail band has bindings for DISPLAYNAME, every Fields column and NotesString. After sizing, the picture's right edge sits at the printable width. Rendering a row with RTF notes and a valid image, and another with no image data, should both succeed.